The form code that reads records from the device and shows them is cluttered. Values get copied into one-use temporaries, multiplied by 1.00, cast to types they already convert to on their own, or pulled into locals that are never used. One event handler casts its sender into a variable that nothing reads, which earns a compiler warning. This noise makes the scaling and display logic harder to follow and review. I want these spots simplified across the forms, with every displayed value and track bar setting staying exactly as it is today.

In the record scan, the scanned-count label is built into a local, str3, and then assigned to lab_TotalSetNum. The peak voltage and the per-record voltages are each computed by copying the raw value into a double named en_res_v. That copy is multiplied by 1.00 and then divided in place by 10.0. The peak voltage is stored in tenths, so 2305 should show as 230.5. The multiply exists only to force floating point, and dividing by the literal 10.0 already does that. bt_Set_Mode_Changed casts sender to ToolStripButton into toggleButton and never uses it.

None of this is a bug. It is just noise. The goal is a change with no visible effect. I write the peak voltage as max_volt / 10.0 straight into sc.Text. In the two places that append PMR records, I keep a local because it feeds the long AppendText string. I rename it volts so the line reads naturally, and the "[nnn] …Hours …Vac …°C" format stays the same. The scanned label is assigned directly, with the same text. For the handler, I drop the unused cast and leave an empty body, rather than deleting the method, because the designer probably still wires it up. One subtle point: the old cast would throw if sender were ever something other than a ToolStripButton. Removing it drops that throw, which I think is fine since nothing relied on it.

The same kind of cleanup applies in the other forms. The RadTrackBar Value assignments wrap Int16 results in (float) casts. The integer division by 10 happens before the cast in every case that divides, so removing the cast only makes the existing implicit conversion take over, and the value is unchanged. The (decimal) cast on the NumericUpDown value goes for the same reason. In ReadWordFromBuffer, the inner (ushort) around the shifted high byte is redundant. A byte shifted left by 8 fits in a ushort, and the outer cast stays. Get_CLO_Lev's (double) on a ushort is implicit anyway. The Flag_OK loop can read child.Controls directly and compare ctrl.Name inline, dropping the homeform and s locals.

Edge cases I have to keep straight are mostly about numeric types. Dividing an integer by 10.0 gives a double just as before, so the ToString output, including the current culture's decimal separator, does not move. I must not turn any "/ 10" into "/ 10.0" in the track bar code, because that would change truncation. The big-endian read has to keep its order of evaluation: high byte first, then low byte.

A test should pin the visible strings. Given max_volt of 2305, lab_MaxVolt-style output should be "230.5". A PMR record with count 7, some hours, voltage 2201 and a temperature should produce "[007] …Hours 220.1Vac …°C". The scan label should read the same "n/960 Scanned, m Record(s) are read" text. For the word reader, bytes 0x01,0x02 should still give 0x0102, and track bar values should match the truncated quotients from before.